When a configuration file is missing or cannot be parsed, the loader caches a default instance that never refreshes. A file created or fixed later is ignored until the application restarts. The loader should pick up the file once it appears or becomes valid.

Right now, when reading or parsing the file at fullPath throws, the catch block builds a default T and sets its m_file to fullPath. It then adds it to HttpRuntime.Cache under configurationLocation as NotRemovable with no dependency. NotRemovable means memory pressure does not evict it. With no dependency, a file that shows up or is repaired later never invalidates the entry, so the default remains until restart. The fix is to give the entry a CacheDependency on fullPath, as the successful load probably already does. Then any change to that path removes the entry, and the next request reads the file again. I keep NotRemovable and the expiry settings unchanged, so the only new way out of the cache is a file change.

Edge cases need a look. A CacheDependency on a path that does not exist yet has to fire when the file is created. It should also fire when Save writes the default back to the same path. That rewrite evicts the entry, which is harmless since the next load reads what Save wrote. A malformed file that stays malformed just caches the default again on each change. A test should start with no file or a broken one and confirm defaults. It should then write a valid file and check that a later load returns its values without a restart. It should also run on Mono, given the cache quirks noted in the scheduler.